The QR-code signing dialog keeps working in the background after it closes. If the user closes it before scanning, its polling keeps asking the service, and a later phone answer is still taken and fills the closed form's signing data. A single failed call to the service ends polling with an unhandled error, where it should just try again. Each time a code is fetched, one more handler is hung on the shared expiry timer, and closed forms keep theirs. Closing the dialog should stop all of this, and a transient failure should not stop polling.

The form starts a background thread that sleeps one second, calls Request, and closes the form through Invoke once M_Cert is non-empty. Both that thread's loop and the loop inside Request are `while (true)`. Nothing ties them to the form's lifetime. When the user closes the dialog through HxMakeSignClose, the thread keeps polling the service with the old M_Uuid. If the phone answers later, Request fills mapTobeSign and the thread then tries to Invoke CloseForm on a form that is already gone. The comment in Request also says that a nonzero transport result throws on the worker thread. Nothing catches it, so one network hiccup kills polling, and probably the process with it.

I want a single flag, M_Closed, that is set in a FormClosed handler and checked by both loops. It has to be volatile, because the UI thread writes it and the worker reads it. I also considered aborting the thread or keeping a handle to it and joining it. Setting a flag is simpler, though, and Request already loops on its own, so it just needs the same condition. Once Request returns because the form closed, the outer check has to be `M_Cert != "" && !M_Closed`. Without that, a certificate read on an earlier pass could still trigger the Invoke.

For the transport failure, I wrap Request in a try/catch in the thread and `continue`. The loop head then checks M_Closed and sleeps a second before retrying, so a failing service is not hammered. The comment in Request should now say that the polling thread catches the exception, rather than leaving it to end the thread.

While looking at Request, I see that mapTobeSign.Add throws if the key is already present. That can happen when a later pass handles an answer whose index matches a key that an earlier pass already filled. Assigning through the indexer keeps the latest value instead of throwing from inside the polling loop.

The expiry timer is static, and every successful code fetch does `Tick +=` with TimerEventProcessor. Repeated fetches stack handlers, and closed forms stay subscribed. A removal before the add keeps one handler per open form. Removing it again in the FormClosed handler releases the closed form. Both removals work because a delegate built from the same instance and method compares equal. The FormClosed handler has to be wired up in InitializeComponent next to the other form settings. The timer itself stays static and may keep running. The test class already stops it in Dispose, and its comment about the handler throwing after the form closes should be trimmed, since the closed form's handler no longer runs.

A test should open MakeSignatureForm, close it with HxMakeSignClose before any scan, and expect DialogResult.Cancel. It should then have the phone answer msf.m_Uuid and wait a few seconds, longer than a poll interval, and assert that mapTobeSign is still empty. Other forms with the same polling pattern probably need the same treatment, and I should check them as well.